The Digger feedback report still depends on the old Rapid feedback base class and on the game-specific DigGame and BelteRex helpers. The rest of the project is moving to the shared TORVORO framework. The feedback script should build the same report on the new base and helpers, so the old classes can be retired without breaking in-game feedback.

DiggerFeedbackScript derives from RapidFeedbackScript and overrides getText to build an HTML-like body. The body contains the device info string, the app version, the language, whether the game was rated, whether ads are available, the TORVORO username and connection state, and the diamond count, followed by the user's feedback section. Every one of these values except the version, username and connection state comes through BelteRex, DigGame.cf() or DigGame.get(). TORVOROFeedback already declares a virtual getText(OnFeedbackDelegate) with the same signature, so I can change the parent class and keep the override as it is. FeedbackUI's field is retyped to TORVOROFeedback in the same sweep, which keeps sendFeedback callable.

I'll map BelteRex to BelteRexV2, DigGame.cf() to Game.config() and DigGame.get() to Game.get(), matching the rest of the migration. I'm keeping the Digger-specific fields such as "Diamonds" and "Was Game Rated" rather than falling back to the base getText, which reports different fields. I still need to check that Game.config() exposes language, wasRateClickedOk and activeCoins, and that Game.get() has areAdsRemoved. A test should check that the generated report still contains each labelled field in the same order, and that the user feedback section is still appended after it.